The price calculator's methods have short, unclear names such as ure, urd and urf. The same name is reused across overloads that do unrelated things: checking whether a document may be posted, posting a stock quantity, reversing a line entry, adjusting a balance, and computing a price. In the record list form's delete and repost paths, nobody can tell which stock operation runs without opening the calculator. Each of these operations should have a name that says what it does, at every call site, so posting code can be reviewed safely. Behaviour must stay exactly the same.

In the Standard posting mode, the record list form calls the price calculator in three distinct ways. First it calls ure with an empty string, the document key, the type and another empty string. A non-zero result aborts, so it works as a gate that decides whether posting may proceed. Next, a loop over rows calls urf with the account code joined to a sub-code, two text columns and the writer, which reverses a ledger line. Finally, there are two calls to the long urd overload. That overload takes item, warehouse and unit text, a quantity, a price, another text value, a false flag and the writer. In the delete path the quantity is multiplied by -1m to undo the movement; in the repost path it gets the new quantity and price.

The problem is purely one of naming. urd is also the name of a four-argument overload, called just before the quantity posting in the repost path, and in other forms it names a balance adjustment and a price lookup. Because the meaning comes only from the argument list, a reader has to count parameters to know whether stock, balances or prices are affected. I want each call to say what it does: the gate becomes a stock-posting state check, the long urd becomes a stock-quantity posting, and urf becomes a line-entry reversal.

I would rather rename by meaning, overload by overload, than rename everything called urd to a single new name. A single name would carry today's ambiguity into the new names. Splitting the overloads means each signature gets its own name. I also won't wrap the old names in forwarding helpers inside this form, because the confusion lives in the calculator's API and every form shares it. The four-argument urd call in the repost path is a different operation. I'll leave it untouched in this pass, and its meaning still needs a look before it gets a name.

Other forms call the same members. The entry browser form uses the gate, the reversing quantity posting, a balance-adjusting overload and a quantity-change overload. The document edit forms use the price lookups and a rate calculation. All of those call sites have to move together with the calculator's declarations, or the build breaks. Where an overload keeps its old name for now, its callers stay as they are. Arguments, their order, the negation by -1m and the false flag must stay exactly as they are now.

Since behaviour should not change, the tests should pin it down on both sides of the rename. Deleting a document in Standard mode must still stop when the state check returns non-zero. Otherwise it must post the negated quantity for each row and reverse each ledger line. Reposting must post the new quantity and price. Comparing the stock and ledger tables before and after on a sample document would cover this.